The login form no longer builds or works after the system data property on the login result was renamed. It still reads ShowServerField from the old property, so the server selector cannot be shown or hidden. Reading must follow the current property so login configuration keeps working.

The login form sets cmbServer.Visible by casting Rows[0]["ShowServerField"] from Helper.loginResult.System.zalmenixSystemData to bool, and lblServer follows that visibility. The system data table on the login result is now exposed as ipnordicSystemData. Other callers that read TaskSenderEmail change to that name too, and so does the new RemoteLink helper. This reference is the one left behind. I am only renaming the property access. I am not adding a guard for missing rows or non-boolean values, because the existing comment already says that such a failure throws and the form closes through the catch. That behaviour stays the same.

The file also has using directives for jalvoTra.Contracts, jalvoTra.Controllers and jalvoTra.Exceptions that nothing here appears to need. I am dropping them along with the edit, but I should confirm the file still compiles without them. A test should pin down that a true ShowServerField shows both the server combo and its label, and that false hides both.